Listing an object's subtree prints the labels, sprites and sliders of each node, but nodes driven by a PlayMaker state machine show nothing about it. That makes it hard to tell which event an FSM last received when debugging UI flow. The listing should show this for any node that has an FSM.

Today the recursive Show walks each node's components. It appends a short tag for each component that matches UISprite, tk2dBaseSprite or UISlider, or one of the earlier checks, which are probably the label branches. A PlayMakerFSM falls through the else-if chain silently. I want one more branch there that prints the last entry in m.Fsm.Events. The public summary on Show also needs updating to mention the FSM. Printing the active state name might look like the obvious alternative, but the task asks for the last event, so I take the final entry of the events collection. I should check that this list really reflects what I mean by "last event" and is not just a static declaration order.

An FSM with no events would break indexing at Count - 1, so I guard on Count > 0. In that case nothing is appended. Because the else-if chain runs once per component, a node whose other component already matched label, sprite or slider will still report its FSM. Only the first matching branch per component prints. A test should cover an object with an FSM holding events, expecting "fsm=" followed by the final event. It should also cover an FSM with an empty events list, expecting no fsm tag and no exception.